When the snowball scene is built, every template object gets the same setup as a thrown ball: a tag, a Rigidbody and a Collider. That includes the small and big explosion effects and the snow-wall trigger, which are not projectiles, so they probably take part in physics they should not. Callers also have to repeat each type's name and pass "Untagged" just to satisfy the helper. Only the projectiles should get a tag and physics. The explosion templates should be plain inactive objects, and the snow wall should keep its trigger collider with a radius of 1.5.

Today the template helper, Prefab<T>(name, tag), does several jobs at once. It creates the object through Script<T>(name), sets the tag, adds a Rigidbody and a Collider, and deactivates it so it stays out of the running scene until Instantiate copies it. The setup code calls it for every template: the thrown balls (onSnowBall, onSnowBall_deezan, Skill2SnowBall, the five SkillOneSnowBall variants and onSnowBallNew), and also the SnowBallBom explosion templates and the onSnowWallTriger wall. For the last three the caller passes "Untagged". That shows the tag was never wanted there, but the Rigidbody and Collider still get added.

So the cause is one helper being reused for two kinds of object. An explosion effect carrying a Rigidbody probably falls or collides once it is instantiated, and the wall trigger picks up a body it does not need. The snow wall code also quietly relies on this side effect: it calls GetComponent<Collider>() to set the radius to 1.5, and that only works because the helper happened to add one.

I could add boolean flags to the existing helper, but that makes the calls harder to read and keeps the coupling. Instead I split it in two. Prefab<T> only creates the object through Script<T> and deactivates it, and its name becomes optional. A second helper, for projectiles, takes just a tag. It builds on Prefab<T>, then sets the tag and adds the Rigidbody and Collider. Deactivation stays in one place, and every ball goes through a single path. The snow wall then adds its own Collider explicitly with AddComponent<Collider>() and sets radius to 1.5 on it, which states the intent instead of depending on the helper.

Names need care. Most calls passed the type name as the object name, and after the split the ball helper and most template calls pass no name, so the name comes from whatever Script<T> does with null. I expect it falls back to the type name, but I need to confirm that in Script<T> before relying on it, because anything that later finds these templates by name would break otherwise. The big explosion is the exception: it is a SnowBallBom but must keep the name "SnowBallBomBig", so that call still passes a name, which is the reason the parameter stays. The Skill2SnowBall template keeps its special tag "Skill2SnowBall", and the enemy ball keeps "snowball_D".

I should also check that nothing reads a Rigidbody or Collider on SnowBallBom or on the wall trigger at run time. The onSnowWallTriger script in particular might look for a Rigidbody to receive trigger events. If it does, the wall needs one added explicitly. onMyTeamTrigger receives bom and Enemy<T> receives bom and bomBig, and I should check whether they depend on physics components on those objects.

A test should build the scene and check that every template is inactive. Each ball template should have its tag, a Rigidbody and a Collider. The SnowBallBom templates should have neither a Rigidbody nor a Collider, and the big one should still be named "SnowBallBomBig". The snow wall template should have exactly one Collider, with radius 1.5. Assertions on the default names of the ball templates would catch a change in how Script<T> treats a null name.